The internal method that decoders and deflaters call straight after `Finish()` is named `ReducePage`. All it does is flush the underlying output stream; it does nothing to a page. Anyone reading the PCL decoding paths or the predictor code is likely to think a page-level transformation happens at that point. This makes the code harder to follow and to review. Please give this step a name that says what it actually does, and update every place that uses it. Decoded output must stay byte-for-byte the same.

In every filter branch of this decoding switch, the pattern is the same. The code resets `decodeStream.Position` to 0, calls `decoder.Finish()`, then `decoder.ReducePage()`, and then hands `decodeBuffer` to the security handler's `DisableAction` call and `decodeInformation.Output` to its `CleanToolbar` call. The row-oriented branches follow the same pattern with `rowDecoder` before they read `rowDecodedStream.Buffer` and `Position`. `ReducePage` itself is a one-line internal method whose body is `output.Flush()`. So the call only makes sure buffered compressed or decompressed bytes reach the backing stream before anyone reads it. The name is the whole problem: it hints at page reduction, which never happens.

I will rename the method to `Flush` rather than drop it and call `output.Flush()` at each site. `output` is probably a private field of the decoder class, and exposing it would widen that class's surface for no gain. `Flush` also matches the usual .NET stream idiom, so `Finish(); Flush();` reads plainly as "end the compressed stream, then push it out". The body stays exactly `output.Flush()`, and the call order stays the same everywhere: `Finish` first, then the flush. That means nothing about timing or buffer contents changes.

Because the method is internal, callers can only be inside this assembly. The other callers are the `SplitProject` wrapper that calls `this.deflater`, and the two places in the predictor code that call `predictor.Finish()` followed by the old method. All of them need the new name, along with every branch in this file: the whole-buffer decode cases and the two row-decoding cases. The compiler will catch any call site I miss. Still, I should search for the old name as a string, in case anything looks it up by reflection or mentions it in comments. There is also a naming question: if the class already has, or inherits, another member called `Flush`, the rename could clash or hide it. I need to check that before settling on the name.

No behaviour should change, so a test should compare outputs rather than check new logic. For each filter case that goes through this switch, including the row-strip paths, decoding a fixed input should give identical bytes and identical `Position` lengths before and after. The predictor path should also be checked for unchanged output and for `outputStream.Position` ending at 0. A plain build with no remaining references to `ReducePage` completes the check.